The NF-e XML-to-TXT conversion writes the records of an imported vehicle or fuel item out of the layout's order. For layouts 3.10 and 4.00 the vehicle (3010) or fuel (3040) record comes before the import declaration (3001) instead of after the product (3000) and its import record. A TXT file with records in the wrong order does not match the layout and can be rejected by whatever reads it. The 3.10 and 4.00 conversions should emit 3000, 3001, then 3010 or 3040, as the 2.00 conversion is already expected to do, and tests should pin this for every version.

The product value objects for 3.10 and 4.00 (NFeProduct310VO, NFeProduct400VO) declare veicProd and comb at the very top of the class, before cProd. In 4.00, med is up there too. The converter probably walks the fields in declaration order, so these specific-product groups come out ahead of the DI group. That would explain 3010 or 3040 landing before 3001. The transport class for 3.10 has a similar problem, with modFrete declared after transporta and veicTransp.

The fix I prefer is to move the fields, not to special-case the writer. In 3.10, veicProd goes after nFCI and before med, and comb goes after arma and before nRECOPI. In 4.00, veicProd and med go after rastro, and comb goes after arma and before nRECOPI. In 3.10, modFrete moves ahead of transporta. Reordering inside the writer would mean hard-coding layout knowledge in a second place that can drift. Keeping declaration order equal to the layout order keeps a single source of truth. I need to confirm that XML deserialization into these classes does not care about the new order. The test builds its input with DI before the veicProd or comb group, which is the layout order, so that case should be fine. Any other code that relies on field order probably still deserves a look.

For tests, I generalise the existing 2.00 theory into NFe_xml_to_txt_writes_the_vehicle_or_fuel_record_after_the_import_record. It takes the versao string and the AbstractTransformXmlToTxtEnum kind as parameters and feeds the version into the infNFe attribute. The cases are 2.00 with a vehicle and with fuel, 3.10 with fuel, and 4.00 with a vehicle. The assertion stays the same: the records starting with "30" must be exactly 3000, 3001, then the expected record. That filter keeps the test independent of unrelated header or total records. I also update the group D comment so it no longer says the conversion is 2.00-only.

While I'm in that file, the preceding gDevTrib test ends right after its Assert.All, with no closing brace before the group D comment. I close that method so that the next [Fact] is not nested inside it.